When settings are pushed to the client from another program and the start mode in them differs from the mode the client is running in, nothing happens. The client keeps running in the old mode until the user restarts it by hand. The client should notice the change, ask the user whether to restart, and restart only if they agree. Separately, the title bar's search box has no log search behind it in the main window's view model yet.

Today the main window's view model holds only UI state such as IsFlodRight and an IsRestart flag. Nothing compares an incoming start mode against RuntimeData.SysConfig.sysSet.StartModee81. I'll add a method that takes the new SystemSet.StartMode81 and returns early when it matches, so unchanged settings never prompt. Settings from another program probably arrive off the UI thread, so the prompt goes through Application.Current.Dispatcher.Invoke. It uses MessageBoxEx with the startModeChanged and ask resources, owned by the main window. On anything other than Yes it does nothing. On Yes it sets IsRestart, logs the event, and closes the main window. It does not relaunch the program itself, because the window's close path already honours IsRestart. That close handling still needs a look. The short sleep before closing gives the dialog time to tear down. Whoever receives the settings still needs to call this method.

I'm also exposing a SearchDataViewModel instance for the title-bar search popup. It follows RuntimeData.CurrClient when the server changes.

Tests should pin three things. An equal start mode shows no dialog and leaves IsRestart false. Answering No leaves IsRestart false. Answering Yes sets IsRestart and closes the main window.